The tag report settings form in Ixrerio.UI.Print no longer compiles in our build. Its report-date field uses Core.UI.Extended's DropDownDateEditor, which this build does not include. The tag layout asks for WrapStyle.TruncateWithEllipsis, which Core.Rpt.Data's WrapStyle does not have. The PrintLib.RenderReports and PrintLib.MoveReport calls do not bind. The form should build again, and the callers that print tags through Initialize, PrintReport and GetPDFFile should keep working with the report date already saved in TagReport.ReportDate. Long client names and file numbers should still be cut to fit their 1.3-inch fields.

The settings form does two jobs. It is a dialog where the user picks start and end numbers, column, row, top margin and a report date. It also builds and renders the tag report itself. On a first visit, Initialize fills the fields with defaults and sets the date text to empty. On later visits it loads the values from estData.TagReport. The OK path rejects a report date later than now and rejects a start number above the end number. It then writes everything back, including ReportDate, and sets DocExists. PrintReport builds text tokens for the client name and file number with WrapStyle.TruncateWithEllipsis. It then calls PrintLib.RenderReports, and on success PrintLib.MoveReport.

Three things break the build. The date field is a DropDownDateEditor, which sits on a DropDownBaseEditor/Popup pair that nothing in this build declares. I could write a replacement date picker, but that means new UI work for a dialog that, as far as I can tell, only AdmReport opens, and AdmReport is not built here either. The callers that are built go through Initialize, PrintReport and GetPDFFile, and those read TagReport.ReportDate directly. So I will fence every use of _dtReportDate with #if false: the field, its construction, its Controls.Add, the designer property block, both Initialize assignments, the future-date check and the save. Each fence gets a short note that points back to the field declaration. That keeps the code easy to restore once the control exists.

This has knock-on effects, and I want to be clear about them rather than hide them. The dialog loses its date field. The future-date validation goes away with it. On save, ReportDate is no longer written, so it keeps whatever value it had before. A first visit no longer clears the date. The other settings, and the start-greater-than-end check, are not touched. Because OK still sets DocExists to true, later print runs will treat the stored date as user-confirmed. That is acceptable only while nothing in the build shows the dialog, and someone should check that no built caller calls ShowDialog on it.

For wrapping, WrapStyle has no ellipsis option. Chop keeps the token at a fixed size and cuts the text. That matches the intent of keeping long names inside a 1.3-inch field, minus the visual marker. I will note this on the first use and apply it to both the client name and file number tokens. A wrapping style that grows the token would push the layout off the tag grid, so it is not an option.

PrintLib is ambiguous because this namespace also has Ixrerio.UI.PrintLib in scope. The methods I want live on Ixrerio.Rpt.DataParse.PrintLib, which is the qualified form the sibling EstimateReportView already uses. I will fully qualify both calls. The return rule stays the same: PrintReport returns true only when rendering succeeds, a file name is given, and the move succeeds. A plain print with an empty name still returns false.

Sibling views get similar treatment in the same pass, such as AdmReportView's fenced handlers and qualified IViewControl, so this file should fit that pattern. To pin down the behaviour, I would check four things. The project compiles. Saving settings leaves TagReport.ReportDate unchanged and sets DocExists. Start greater than end is still rejected. PrintReport with an empty file name returns false even after a successful render. A long client name should render cut off inside its field instead of wrapping.